The produce item loader repeats the same quote-stripping, invariant-culture float parsing for four numeric columns: create time, weight, trash weight and exp per one. The copies can drift apart, and any one of them could break on devices that use a comma as the decimal separator. These columns should use the project's shared float reading. Parsed values must stay exactly as they are now.

Right now, columns 1 to 4 in `ProduceItemRepository` each remove double quotes from `_values[i]` and call `float.Parse` with `CultureInfo.InvariantCulture`. Column 1 then halves the result to get `TimeOnCreate`. The logic is identical each time, and the locale note sits only on the weight case. The helper `FloatValue` is probably already reachable from this class, most likely through `ItemRepository`. I want each column to call it, so the parsing rule lives in one place.

Before switching, I need to confirm that `FloatValue` strips quotes and parses with the invariant culture. If it used the current culture, "1.5" would misparse on comma locales. The halving for `TimeOnCreate` stays at the call site. I'll move the weight comment so it describes the helper. Column 5, the description, is a string and keeps its plain quote removal. A test should feed quoted values with dot decimals under a comma-decimal culture and check all four fields, including that a file value of 10 gives a `TimeOnCreate` of 5.